The RAPID symbol dumper is hard to read because of its local and field names. The set of URLs the dump covered is called `_mySymbols`. The array of block URLs that every search runs against is called `refTasks`, even though its first entry is the system level and not a task. The search helper uses `l`, `prop` and `x`. I want these renamed so each name says what it holds, matching the clearer naming going into neighbouring RAPID service code. Behaviour must stay exactly the same: the same symbols, the same order and duplicates, and the same recorded URLs.

The dumper searches two block URLs, "/RAPID" and "/RAPID/" plus the task name, for each symbol kind: atomic types, records, data declarations, functions, procedures, traps and aliases. Procedures are then extended twice. First, a second search with the Local classification is concatenated, which can repeat a procedure. Then procedures under the task's "#SYS" block are unioned in with a comparer that matches URLs ignoring case. The generic `GetSymbols` helper collects the search results for each URL into a list and filters out URLs found in `_excludedSymbols`. It enumerates the filtered query once to record every URL into a case-insensitive set, then returns the query.

None of this is wrong. The problem is that the names hide it. `refTasks` suggests a list of tasks, but index 0 is the system root, and index 1 is the task URL that the "#SYS" lookup builds on. `searchUrls` describes what the array is actually for. `_mySymbols` gives no hint that it holds URLs, or that it records what a dump covered, so `_dumpedSymbolUrls` fits better. Inside the helper, `l`, `prop` and `x` become `symbols`, `props` and `included`. With those names, the filter step and the recording loop read for what they do.

I am keeping this as a pure rename and not tidying the logic at the same time, even though the code invites it. The comment on the Concat already notes that a procedure found by both searches appears twice before the Union collapses it. The returned query is also lazy: a caller that enumerates it evaluates the exclusion filter again. Changing either of these, for example by materialising the result or swapping Concat for Union, could alter output order or duplicates in the dumped XML. That would no longer be a naming change, so those stay exactly as they are.

`_dumpedSymbolUrls` is `internal`, not private, so other code in the assembly may read it. Before renaming, I need to search the project for every use of `_mySymbols` and update each one, including tests that might inspect it. The set must keep `StringComparer.OrdinalIgnoreCase`. The summary comment above the field already describes it as the set of symbols the dump covered, compared ignoring case, so it still fits and only the name changes. The `searchUrls[1] + "/#SYS"` expression has to keep pointing at the task entry, so the array's order must not change.

The same kind of renaming is happening in neighbouring RAPID service files. The module dumper loop gets `modules`, the debugger gets `_execStateSubscription` and `taskPanel`, the procedure inserter gets `extents`, and the rules loader gets clearer locals and `RobClassificationKey.None` in place of a bare `0`. I will keep my names consistent in spirit with those. I won't touch the `_excludedSymbols` field or the `GetSymbols` signatures, since callers depend on them.

A test should show that the rename is behaviour-neutral. Running `Dump` against a fixed controller state, with a small exclusion set, should produce byte-identical XML before and after. Afterwards, `_dumpedSymbolUrls` should contain the same URLs, with excluded ones absent and lookups still matching regardless of case. A procedure that appears in both the normal and Local searches, and in "#SYS" with different casing, should still come out once in the final procedure list.